The router admin task editor no longer builds against the current router interface library. The action type names it uses for copy, move and delete tasks appear to have been renamed there, as were several other enums the admin tool relies on. The editor form needs to use the library's current names so the project compiles again. Its behaviour must not change: loading a task into the form, saving the form back to a task, and switching the action type combo should work exactly as before for copy, move and delete.

The task editor form switches on the task's action type in three places. When it loads a task, it matches `m_task.Action.ActionType` against `ActionType.Copy`, `Move` and `Delete`, shows the matching settings panel and fills in the destination folder, flat-copy, copy-before-move and delete-empty-subfolders controls. When it saves, it switches on the selected combo item's `ExecId.Id`, compares it with the same members cast to int, and builds a `CopyAction`, `MoveAction` or `DeleteAction`. The handler for a change in the action type combo does the same comparison to pick the UI mode and the info text next to `cmbActionType`.

The interface library now exposes these three members as `CopyDictation`, `MoveDictation` and `DeleteDictation`, and the form still uses the old names, so it will not compile. The same kind of rename has hit other enums this tool uses: the SMTP delivery profile type, the fixed daily frequency type, the relative time units, the time-range frequency type and the condition operators. Those are fixed in their own forms and helpers. Here the job is only the action type references.

I am treating this as a pure rename at each use site. I am not adding a compatibility alias or a mapping layer. The other call sites are being updated the same way, and an alias would only keep two spellings alive. I leave the case bodies alone: the panel selection, the casts to `CopyAction`, `MoveAction` and `DeleteAction`, the handling of the extra destination folder for move, and the `_LastCopyOrMoveTask` checks all stay as they are. The `MaintainCache` case and whatever follows it keep their current names, so I don't touch them.

The cases compare combo values through `(int)` casts, so the behaviour depends on the numbers behind the enum, not only the names. If the library renumbered the members as well as renaming them, `ExecId` values already in the combo or stored elsewhere would stop matching, and the save path could build the wrong action type without any error. I still need to check that the numeric values did not change. I also need to find where the action type combo is filled, probably in designer code or a helper that builds `ExecId` items, and update that to the new names too. A search across the admin project for any remaining `ActionType.Copy`, `.Move` or `.Delete` should find the leftovers, and the compiler will find the rest.

Any string resources keyed by these action names, or any logging that prints the enum name, will now print the new name. The info messages here come from `RouterStrings`, not from the enum's text, so the messages shown next to the combo should not change.

For tests, I want a round trip for each of the three action types. Build a task with that action, load it into the form, save it without edits, and check that the resulting action has the same type and the same settings: destination path, flat-copy flag, the first additional folder with its enabled state for move, and the empty-subfolder flag for delete. A second test selects each action type in the combo and checks that the right settings panel is shown and the expected `RouterStrings` info text is set.